In the infinite reach reward tab, each reward item created in the per-floor loop sits in a variable named just `obj`, which says nothing about what it holds. The same generic name shows up in other UI prefab-spawning code. The variable should get a name that says it is a reward item, so the loop reads clearly, with no change in behavior.

In the inner loop over `reward.items`, the code loads the prefab at `ItemPrefabPath` and instantiates it. It parents the result to `line.transform`, places it at `Vector3.right * ItemWidth * (j + 1)`, sets its scale to one, and calls `Open` on its `UI_InfiniteRewardItem` component. The received flag passed to `Open` is `i < current`. The local is called `obj`, and inside a loop that also uses `line`, `label` and `reward`, that name hides what the object is. I'll rename it to `rewardItem`, which matches the component it carries.

This is a pure rename. The prefab path, parenting, position formula, scale and the `Open` arguments all stay the same. I'm only renaming; I'm not pulling the instantiate-and-parent steps into a shared helper, even though other UI classes repeat the pattern. That would be a bigger change. The same rename happens in those classes, using names that fit each one. No new test is needed, but the tab should still show one item per reward, offset by one `ItemWidth` per index, with earlier floors marked as received.